The native-to-Unity callback handlers in the UIData class take parameters with meaningless single-letter names: `b`, `a` and `i`. These are SwitchPay, BlackPay, CallBack, CallBackYou and CallBackWu. Anyone reading or maintaining the bridge has to guess what each incoming string represents: an ad switch value, a dark switch value, or a pay result code. The parameters should be renamed so each name says what the string carries. Behaviour must stay exactly the same, because the Android side calls these methods by name.

These methods are probably the targets of messages sent from the Android layer. Each receives a single string. SwitchPay parses it into AdId, and BlackPay parses it into HbId. Both log the raw value and then call Converter. CallBack and CallBackYou compare the string against "1", "2" and "3" and forward the matching number to UIControllerData._Instance.onPlayerConfirmation. CallBackYou then also shows the UI and prints a marker. CallBackWu ignores its argument. The parameter names `b`, `a` and `i` describe none of this, so a reader has to trace each body to learn what arrives.

I will rename only the parameters. SwitchPay's becomes `adSwitch`, since it feeds AdId. BlackPay's becomes `darkSwitch`, since it feeds HbId. The three CallBack variants use `payCode`, because their value is a confirmation code passed on to onPlayerConfirmation. CallBackWu never reads its parameter, but I am renaming it too so the three handlers stay consistent.

I am deliberately not renaming the methods themselves, even though CallBackYou and CallBackWu are unclear names. Native code probably invokes these by string name, so a method rename would break that link. Parameter names don't affect those calls, and C# callers only depend on them when they use named arguments, which I still need to check for. Bodies, log text, parsing and branching all stay identical. A test should confirm that "1" to "3" still reach onPlayerConfirmation, and that numeric strings still set AdId and HbId before Converter runs.